The room-generation code in GenerateRoom is hard to read because several local variables have vague or misleading names. The PlayerMove reference is called "script". The loop variable over game_Transforms is called "player", even though it is a PlayerOP that acts as the host for an attached build. The cycling index over wall and floor sprite lists is called "i2". The split list of opened room areas is called "temp". These should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so later edits to this file are less error-prone.

The class has grown several methods where local names hide their meaning. When the room loads, the PlayerMove instance from GameSingleInstance is stored in a variable called script. That variable is used to call InitAStar with floorPointList and then SetPlayerInitPos with a position built from an idle floor point. Calling it player says what it is. The name is free there now because the unrelated foreach variable elsewhere is being renamed.

That foreach is the confusing one. When attached builds are created, the code walks game_Transforms. Each PlayerOP whose build.BuildId matches build.AttachmentBuildId is passed to playerOption.CreateStuff as the object the new build attaches to. Calling that element player suggests a character, when it is really the existing placed object hosting the attachment. I'll name it hostOp. It keeps the PlayerOP flavour and states its role. The comparison and the CreateStuff argument order stay exactly as they are.

In the wall generation there is a counter called i2, declared next to the loop variable i. It indexes rightWallSprites, then is reset to 0 and reused for leftWallSprites. Inside each loop, when buildCount >= 1, it wraps back to 0 once it exceeds buildCount - 1 and increments after each assignment. The floor method has its own i2 doing the same cycling over floorSprites in the branch where buildCount >= 1 and buildCount != 8. I'll rename all of these to spriteIndex. That makes it clear the value cycles through a sprite list and is not a second loop counter. The two declarations live in separate method scopes, so giving both the same new name causes no clash.

In ExtendButtonInit, temp holds RoomArea split on commas into a list. It is checked for Count <= 8 and for Contains on "4", "12", "14" and "19" to decide whether the ExtendTips under floor 13 or 20 are handled. It holds the room areas already opened, so openAreas reads naturally in those conditions. I considered bigger cleanups, such as pulling the repeated wrap-and-assign sprite logic into a helper, or replacing the magic area strings with constants. I'm holding back on purpose. A pure rename is trivially checkable and keeps this change free of behaviour risk. The duplication can be addressed on its own later.

Every use of each name needs to change together, and none can be missed. The wall method resets i2 between the right and left loops. The floor method uses it in four spots inside a nested branch. A leftover i2 would fail to compile, so the compiler catches a missed one. A variable captured in a closure or lambda would be the subtle case. I should confirm none of these locals appear in one, though from the code it looks like plain sequential use. The player rename needs care, because player must not already exist in that scope in the room-load method. The old foreach variable was in a different method, so there is no collision. Nothing outside the method can refer to these names, so no other file has to change.

For verification, I want to confirm the same visible result rather than write new logic tests. The player should spawn at the idle floor point. Attached builds should sit on the same hosts. Wall and floor sprites should cycle in the same order, including when buildCount is 1, where the index resets to 0 every step. The extend tips for area 13 and area 20 should appear under the same RoomArea values as before.